The report pages route their shared work (running a report, packaging a DataTable as a named data source, writing an error back to the response) through a helper class called ObtaRa. That name is unclear and gives a reader no hint of what the class is for. We want every report page, including the renewal deduction top-up fail page, to reach that shared behaviour through a clearly named report helper instead, with no change in what the reports produce. The aim is code that is easier to read and to maintain.

This page's PrepareReport hands the page path, Request.Form, the ReportViewer and the Response to ObtaRa.ExecuteReport. Its data model subclass then builds three data sources by calling ObtaRa.GetDataSet on the due-installment table, the address/name table from ReportsService.GetAddressAndName, and the organization setup table, under the names "DueInstallment", "WL" and "OrgDataSet". Nothing in the report is broken. The only problem is that ObtaRa tells a reader nothing, and this helper is called from many report pages.

I am switching these calls to ReportHelper.ExecuteReport and ReportHelper.GetDataSet and keeping the arguments exactly as they are: the same path string, the same tables and the same data-set names. The data-set names have to match what the RDLC expects, so they must not change. Other report pages need the same edit, including the non-fail top-up page, the renewal reminder (which also calls WriteError), the welcome letter and the unit allocation letter, plus pages I haven't opened yet. I could keep ObtaRa as a thin forwarding alias so pages can be switched one at a time, but that leaves two names for one thing. A single sweep is cleaner. I still need to confirm that ReportHelper really exposes ExecuteReport, GetDataSet and WriteError with the same signatures and behaviour, and that it sits in a namespace these pages already import. I also need a project-wide search to make sure no ObtaRa references are left once the class is renamed or removed.

The SQL strings, the quote escaping on holderRefNo, ToSqlNumber and the TYPE/PDF handling all stay untouched. For testing, the main thing to pin down is that the page still builds and renders with the same three named data sources. A snapshot of the generated report or of the data-set names and row contents before and after would catch any accidental change.